The comparison statistics and the main window's result filter each spell out the French outcome labels "Fausse acceptation" and "Faux rejet" as separate literals. If the wording ever changes in one place, acceptance and rejection counts and filters silently stop matching. Both should rely on a single definition of these labels.

Right now `Comparison.Count` tallies outcomes by comparing each result string against the literals "Fausse acceptation" and "Faux rejet". The filter in `MainWindow` repeats the same two literals for filter indexes 2 and 3. Nothing ties these copies to whatever produces the comparison strings, so a typo or a reworded label would zero out the counts without any error. I'll point both places at `Judge.FalseAccept` and `Judge.FalseReject`. That way the producer and every consumer share one value, and a rename is caught at compile time. This probably means those labels have to be defined on `Judge`, which still needs a look.

I'm leaving "Non évalué" as a literal for now, even though it has the same weakness. A test should feed `Count` a mix of results and check that false accepts, false rejects and evaluated totals come out as before. It should also check that "Non évalué" entries are still skipped.